The context-menu code in the SMC plugin fetches MediaPortal dialogs by bare numeric window IDs: 2012 for the menu, 100 for the yes/no confirmation and 1002 for the virtual keyboard. The playback "resume from" menu does the same. Nothing tells a reader which dialog each number stands for. A typo in a number would also fetch the wrong window, or none, and the code would then fail on the cast or a null reference. I want these lookups to name the dialog they mean, in terms MediaPortal itself defines. The dialogs that open and how they behave should stay exactly as they are.

Today every dialog in this file comes from GUIWindowManager.GetWindow with an integer literal, and the result is cast straight to the expected dialog class. The video context menu and the file context menu both ask for 2012 and cast to GUIDialogMenu. Deplacer does the same to build its list of destinations. Supprimer and Supprimer_Repertoire ask for 100 and cast to GUIDialogYesNo. Renommer asks for 1002 and casts to VirtualKeyboard. The literals carry no meaning of their own, so checking that 2012 really is the menu dialog means looking it up in MediaPortal.

MediaPortal already names these windows in its GUIWindow.Window enumeration. The matching members are WINDOW_DIALOG_MENU, WINDOW_DIALOG_YES_NO and WINDOW_VIRTUAL_KEYBOARD. GetWindow takes an int, so each argument becomes the enum member cast with (int). The tidier route would be one class of SMC constants holding 2012, 100 and 1002. That would only move the magic numbers somewhere else and still keep the plugin's copy apart from MediaPortal's. Using the framework's own enum ties each call to the real source of truth, and the call itself says which dialog it wants. I spell out the full MediaPortal.GUI.Library.GUIWindow.Window path, because the file already writes fully qualified names for GUIWindowManager and the dialog types. I want the new code to match that style instead of adding using directives for one change.

Behaviour has to stay identical. That holds only if the enum values equal the literals they replace: 2012 for the menu, 100 for yes/no and 1002 for the keyboard. I believe they do. Still, it is worth confirming against the MediaPortal assembly the project references before relying on it. If any member had a different value, GetWindow would return another window and the explicit cast would throw at runtime instead of at compile time. The casts to GUIDialogMenu, GUIDialogYesNo and VirtualKeyboard stay as they are. So do Reset, ShowQuickNumbers, SetHeading, SetLine and the DoModal calls on ActiveWindow.

The same literal also appears elsewhere in the plugin. The playback code that asks "LIRE A PARTIR:" for an already-watched video (Vu == 1) also fetches 2012 into Choix_Menu. It needs the same treatment, or the codebase ends up half converted. After that I should search the whole project for any remaining GetWindow call with a numeric argument, as well as the literals 2012, 100 and 1002. That way no dialog lookup is left behind. Plain window IDs used for activating plugin screens are a separate concern and I leave them alone unless they also match an enum member.

Edge cases are few. I only change the argument expression, never the control flow. The Selection_Type comparison through Operators.ConditionalCompareObjectGreater, the BOOL_JAQUETTE flag, and the logging through METHODE all stay untouched. Because the enum is the framework's own, a future MediaPortal release that renumbers a dialog would be picked up when the plugin is rebuilt against it, where a literal would silently drift.

There is no automated UI harness for these dialogs, so a test should pin the mapping itself. It would assert that the int value of WINDOW_DIALOG_MENU is 2012, WINDOW_DIALOG_YES_NO is 100 and WINDOW_VIRTUAL_KEYBOARD is 1002 in the referenced assembly. That guards the "no behaviour change" claim. Beyond that, a manual pass in MediaPortal should confirm four things: the video and file context menus open, delete asks for confirmation, rename brings up the keyboard prefilled with the name, and move lists its targets. Each of these should work without a cast exception.